The TipoComparacion and TipoUnion members that list filters use are spelled differently from file to file, for example StringLike and Equal here, and Operator_Equals, IsEqual, Equals or IGUAL elsewhere. Filters should use one consistent set of names so the code builds against the shared comparison enum and reads the same everywhere.

In this form, two MemberMatch filters use TipoComparacion member names that don't match the rest of the code base. The quick search over colRequisitos filters on Descripcion with StringLike. The CalidadMigratoria picker keeps only active statuses with Equal. Other forms write the same equality test as Operator_Equals, IsEqual, CompareEqual, Equals or IGUAL. The "contains" test appears as Contiene, inequality as Distinto, and the AND union as And or AND. The Spanish names are the ones to settle on: Igual for equality, CadenaParecida for the like-style string match, CadenaContiene, Diferente, and TipoUnion.All.

Here Equal becomes Igual and StringLike becomes CadenaParecida. The field names and values passed to FindClass stay as they are, so Activo is still compared to true and Descripcion to the quick-search text. I should still confirm that CadenaParecida does the same matching StringLike did, including case handling and empty text. The empty-text case is already guarded by the Trim() check. Every other caller has to move to the same names. A test should show that the requisito search and the active-status filter return the same items they did before.